Two melee bugs need fixing. First, a punch passes through walls. If a wall stands between the player and a criminal, the criminal still loses health, even though the wall is what the swing reaches first. Second, holding Q down turns the timed block into an endless chain of blocks. Once a block runs out, a new one starts while the key is still held. A wall in the way should absorb the hit, though the fight sound still plays. Each new block should need a fresh press of Q.

In MeleeMechanic, the reach check sets Target_Enemy_to_Damage only when the hit it finds is an enemy. When it finds something else, the field is left untouched. That means a criminal picked up earlier can still be damaged even though a wall is closer. The fix is to set the target to null when anything that is not an enemy is within reach, because that object blocks any enemy behind it. I also have to make sure the fight sound still plays once when the punch lands on the wall, and the test will assert that. DefendMechanic has a similar problem. When defending ends it sets Allow_Defend = true straight away, so a Q that is still held immediately starts another timed block. The comment there claims Q must be pressed again, but the code does not enforce it. I will restore Allow_Defend only when CF2Input.GetKey(KeyCode.Q) is false. Whatever path re-enables it after release probably needs a check, so that releasing Q later still restores it.

For the tests, the first places a thin box collider between the player and the front criminal. It attacks and asserts that the criminal's Enemy_Health stays at 100 and that Fight_Sound.Play_Count is 1. The second holds Q and checks that Defending is true at 0.5s. It then checks that Defending is false after another second while Q is still held. Finally it releases Q, presses it again, and expects Defending to be true.